In the password validation code, the local variable that holds the decrypted Perms value has an unwieldy name, decryptedAndDecodedPermForEncryptMetaDataCheck. It is repeated many times across the validation condition and the lines that follow, which makes them hard to read. The name is also misleading: the buffer is used for more than the EncryptMetaData check, since the permission flags under Keys.P are taken from it as well. I want a short, accurate name so the logic is easier to follow. Behaviour must not change.

Right now the code decrypts Perms with SecurityUtil.AES_Decrypt, using MasterKey and intermediateKey. It checks the result, and if the check fails it returns PasswordValidity.Invalid. It then takes its first four bytes and assembles them into the integer stored under Keys.P. Finally it sets EncryptionAlgorithm.EncryptMetaData from another byte. All of this refers to one local with a very long name. The name suggests the buffer exists only for the EncryptMetaData check, but it also supplies the permission integer. Because the name is so long, the validation condition and the bit-assembly expression are cluttered and hard to scan.

I want a pure rename to decryptedPerms. That describes exactly what the buffer is, the decrypted form of Perms, without claiming a single purpose. I am not restructuring the logic. I am not pulling the byte assembly into a helper or adding named constants for the byte offsets. Those might help, but they would mix a behavioural review into a change that should be trivially safe. The value of this change depends on staying mechanical.

The variable is local to this block, so nothing outside it is affected. I do need to catch every use: the declaration, each term in the condition, all four places in the Keys.P expression, and the EncryptMetaData assignment. Missing one would not compile, so the compiler will confirm the rename is complete. No new test is needed. The existing tests for opening encrypted documents with user and owner passwords should still pass unchanged, and they pin down the invalid-password result, the P value and the EncryptMetaData value.